The test suites duplicate the same setup and lookup code. Several classes each carry their own way of starting a scene with a group's level counts and the current group and level stored. Each has its own check for an exact drawn label, its own preference reader and its own copy of "start at scene 0, then move on". The ad-server setup and teardown is also written out by hand more than once. Copies like these drift apart and make new tests longer than they need to be. I want one shared home for these steps and shorter tests, with every test asserting exactly what it does today.

Today TestHost.Start takes a scene and an optional Action<string> that runs before the scene loads and receives Engine.DataPath. No caller I am touching uses that path. LevelCompletedTests and SampleLevelTests each define an identical private Start(group, level, levelsPerGroup) that writes the LevelsCount_Group_N keys, CurrentGroupLevel and CurrentLevelInCurrentGroup inside that callback and then starts scene 4. PuzzleTests has its own Level helper that does the same for scene 3 with 23 levels. Label, Drew and Pref are small one-liners that appear in three classes.

I will move these into TestHost. The callback becomes a plain Action, since the path argument is dead weight. I will add an overload Start(int scene, int group, int level, params int[] levelsPerGroup) that writes the same keys in the same order as the private copies. Because the scene is a parameter, scene 3 and scene 4 callers can share it, and PuzzleTests' Level shrinks to one line. I will also split the reset-and-load part of Start into Load, which does not run the first frame, so a test that needs to act before that frame has a clean entry point. Start becomes Load followed by Engine.Frame(), the same frame it ran before. Changing the callback's type breaks any other caller that passes a lambda taking the path, so those still need a look and an update to the parameterless form.

For drawn items, TestHost already has a helper that matches any drawn text by substring. The checks I am replacing compare kind and text exactly, so I add a separate exact-match Drew(kind, text) rather than reuse the loose one. Otherwise "Level Completed" checks could pass on longer text, and the negative checks such as "Score: 387" before the wait would change meaning. Pref keeps the default of 0.

Starting from the pre-ad scene becomes StartFromPreAd(scene): start scene 0, load the target scene, run two frames, as SampleLevelTests did. The ad server setup moves into PreAdTests as ServeAds. It picks a free port, starts the server, points HTTP_PROXY at it and goes online, in the same order TheResultIsLogged used. StopAds stops the server and clears the proxy. The PreAdTests constructor now goes online before it resets OptimizeScreen.async rather than after. I believe this is harmless because both happen before any test body runs, but I want to confirm nothing reads that field while going online. Dispose still calls Online() after teardown.

In LevelCompletedTests, NextLoadsTheGameOnTheNextLevel and NextAfterAFailReplaysTheSameLevel differ only in the starting level and the outcome. Level 1 with success and level 2 with a fail both end on level 2, in Game, with LastLevelPlayed at 0. So they fold into one theory with two data rows and a summary saying what each row means.

No production behaviour changes here. The check is that every rewritten test keeps its exact expectations: stars, unlocks, best score, LastLevelPlayed values of 5 and 6, the finish-scene log, and the logged a.pl request parameters. It also has to pass the same way as before. If the exact-match Drew, the prefs overload or StartFromPreAd behaved even slightly differently, those assertions would show it.